The weapon targeting and tap-height code is cluttered with redundant casts and a throwaway local alias, and similar noise exists elsewhere (for example the sleep-timeout setup). This makes the code harder to read. It should be tidied up without changing any behaviour.

When the target changes, the code copies `boxEnemy` into a local `be` only to read `be.transform.position` once. The alias adds nothing, so the screen-space conversion can use `boxEnemy` directly. The `resolutionScale` line and its comment stay as they are. In the vertical tap mapping, `normalizedY` casts both `lastTapPos.y` and `Screen.height` to float. Since `lastTapPos` is probably a float-based vector, its `y` is already a float, and dividing a float by the int `Screen.height` already gives a float. Both casts can go, and the curve input stays exactly the same.

That only holds if `lastTapPos.y` really is a float. If `lastTapPos` were an integer vector, removing the casts would turn this into integer division and break the curve mapping, so I need to check its declaration first. In the splash setup, `(int)(60 * 5)` casts a value that is already an int. A useful test is that `normalizedY` gives fractional values for taps mid-screen, not just 0 or 1.